The GerarDocumento method that builds the event-sending model is hard to read. The result is called documentoSchemaModel, the two parsed XML documents are called XML_temp and XML_temp2, and the UTF-8 conversion is written as a static call even though it is an extension method. Because of these names, a reader cannot easily tell which document is the plain one and which one will be signed. I want the method renamed for clarity, with exactly the same output and behaviour.

Today GerarDocumento serializes EventoNota into a MemoryStream and converts the bytes to a UTF-8 string with GovStringExtension.GovAsStringUTF8. It trims surrounding whitespace, then parses the string twice into two separate XmlDocument instances. The first goes into Documento and the second into DocumentoAssinado, so that signing can change one without touching the other. The message is set to empty, and when ValidarSchema is false the model is marked as validated. The names get in the way. XML_temp and XML_temp2 say nothing about their roles, and documentoSchemaModel suggests a schema thing when the object is really an EnvioEventoNotaModel.

I'll rename the result to envioEvento. The two documents become documento and documentoAssinado, matching the properties they are assigned to, so the comment about the second parse reads naturally. I'll also write the conversion as Escrita.ToArray().GovAsStringUTF8(), using extension syntax. This compiles to the same call, so nothing changes at runtime. The double parse could be replaced by cloning the first document, but that is a behavioural choice and falls outside a rename, so I'm keeping the two LoadXml calls. The odd catch that rethrows with "throw ex" and the manual Close and Dispose of the stream are also left as they are. Changing them would alter stack traces or structure, which is beyond the scope of a rename.

All the names involved are local, so no callers need updating. A test should check that for a given EventoNota, Documento and DocumentoAssinado produce identical OuterXml but are distinct object instances. It should also check that the validated flag is set exactly when ValidarSchema is false.